The layout code that pads a chat message's name to the right width is cluttered with redundant numeric casts. Examples are `(float)num5`, `(float)_helper.Name.localSize.x` and `(double)i` in the spacing loop. Clean these up so the arithmetic reads naturally, with the padding result kept exactly the same.

In BaseMessage the header layout adds an int width (`num5`) and `_helper.Name.localSize.x` to the float `num2`. It then divides by 6f and appends one space for each unit up to `Math.Round(num2)`. The casts in front of these operands add nothing, because C# already widens them implicitly in these expressions: int to float in the additions, and int to double in the loop comparison with the result of `Math.Round`. Removing the casts keeps every value and comparison identical, so the number of spaces appended to `_spaceBuilder` cannot change. The one thing to avoid is dropping a cast that actually changes meaning, such as one that forces float division on two ints. None of the ones here does.

SharedReportMessage has the same `num2 += (float)num5` pattern and the same rounding loop, so I clean it the same way to keep the two consistent. Other blocks in the project carry similar redundant casts and probably get the same treatment. A test should pin the padded space count for a few name widths, with and without the emperor icon, and check that it is unchanged.